The two upload methods in this utility class name their multipart form variable `dataContentent`, which is a typo with a stray duplicated syllable. It makes the code harder to read and search, and it looks careless to anyone maintaining these helpers. The variable should carry a clean, correctly spelled name in both methods. Upload behaviour must stay exactly as it is.

Both upload paths build a MultipartFormDataContent in a using block, add a StreamContent under the field "file" with a file name of "file" plus the original extension, and post it to Rotas.Upload.FILE. The first path wraps File.OpenRead(path). The second wraps a MemoryStream over a byte array and takes the extension from fileName. In both, the multipart local is spelled `dataContentent`. That is only a naming slip. It affects nothing at runtime, but it hurts readability and makes grep for the content object awkward.

I'll rename the local to `dataContent` in each method. That covers its declaration, the Add call, and the PostAsync argument. The identifier is method-local, so nothing outside these blocks can reference it, and the rename doesn't reach any other file. The nested using around the StreamContent stays as it is. So do the explanatory comment about double disposal, the form field name, the file name construction and the response handling. This is a pure rename, and I'm deliberately not also restructuring the disposal or other logic. No new test is needed, since behaviour is unchanged. Any existing upload tests should still pass, and a clean compile confirms every occurrence was updated.